FileHeader currently exposes its fields through paired get/set methods: Bounds(), Palette(), SecondPalette() and the static MaxEntries(). That makes every mark's save and load code read oddly, for example header.Bounds(rect) to write and header.Bounds() to read, and it clashes with the plain ValueA/ValueC/ValueD fields beside them. These values should be ordinary properties under the same names. Every mark that fills or reads a header needs updating, and saved data must keep round-tripping exactly as it does now.

In this mark, FillData writes the header through setter-style calls. It passes the rectangle from ArtPageConverter.ToRectangle(polyline.Bounds) into header.Bounds(...) and a new ImGearRGBQuad of the line colour into header.Palette(...), then assigns ValueC and ValueD directly. The FileHeader constructor reads the same values back through header.Bounds() and header.Palette(). It uses the one palette colour for both fill and line, and falls back to FileHeader.MaxEntries() as the opacity when ValueA is nonzero and not read as highlighter. I am turning these into property assignments and reads: header.Bounds = ..., header.Palette = ..., header.Bounds, header.Palette, and the static FileHeader.MaxEntries. The order of writes and the values stay the same, so behaviour does not change.

I could add properties next to the old methods and migrate gradually. That would leave two ways to do the same thing on FileHeader, so I am replacing the methods outright. The compiler will then flag every remaining caller. The other marks need the same edit: the curve, polygon, hot spot and button marks. Border accessors (Color, Width, Style) and the event args' Key/Value are moving to properties alongside this, so the polygon code changes in the same pass. A round-trip test should fill a header from this mark and rebuild the mark from it. It should pin that bounds, line width and line style survive. It should also check that the single palette colour comes back as both fill and line colour.